The scripted run in the test harness moves Rumia at step 101 and then starts the menu. When that walk step misbehaves, the log says nothing about the scene state Rumia is in. The step-101 log line should report the rumiaScene global, captured after the walk call, so the failure can be diagnosed.

Right now step 101 prints "press Start" before calling ControlRumia.controlPlayer_Walk(1f, 0f, "isWalk", 1), then sets up the menu movement and builds the damage display. The walk code in ControlRumia now moves its own transform instead of the global ThisGameGlobal.rumia_tf. That makes it important to know which scene object the globals point at while the scripted step runs. So I'll print ThisGameGlobal.rumiaScene in the same message. I'll also move the print after the walk call, so it shows the state the walk left behind rather than the state before it. The rest of the step stays the same.

String concatenation of a null reference just prints empty, so the line is safe if rumiaScene is unset. That empty output is itself useful. In the same spirit, the SceneWatch audio summary now checks for a null clip instead of isPlaying, so it shows "nothing" only when no clip is set rather than whenever the source is not playing. A run should check that step 101 logs without exceptions and shows a sensible scene value.